This file no longer compiles against the current shared enums. It still uses the old member names for the error log level and for the autorun and run-on-process window kinds. The code must build again, and error logging and dialog dispatch must work exactly as before.

Right now one catch block logs the exception with LogMessageType.ErrorMessage and returns null. A switch on windowType sends RunnableCFGWindow.Autorun to ShowProgramAutorunDialog and RunnableCFGWindow.RunOnProcess to ShowProgramRunOnProcessDialog. The sibling files are moving to LogMessageType.Error, so the old name is probably gone from the logging enum. The window enum probably names these members RW_AUTORUN and RW_RUNONPROCESS now. I could add compatibility aliases to the enums instead. But the other files are already switching to the new names, so I will follow them and keep one spelling in the codebase.

The mapping has to stay one-to-one. Autorun must still open the autorun dialog, and run-on-process must still open its own dialog. The switch has no default case, so a swapped label would fail silently. Other call sites that still use the old names need a search across the project. A test should check that each window kind opens its matching dialog, and that the exception path still logs at error level and returns null.